The app's label styling has moved to a new naming set in the TALRAREL label types: ItemTitle, ItemSubTitle, SectionTitle, SectionSubTitle, Heading and Default. The pages and views still use the old types such as Detail, LabelSecondary, SubText, CellHeadline, SectionCaption, Subheader, Header and Icon. The work order detail page still renders its field captions and values with the old Detail type. It should use the new subtitle style so the screen matches the rest of the app's typography.

On this page the small detail grid and the category grid build talrarelLabel instances with LabelType set to LabelTypes.Detail. This covers the caption and value cells for the work order number and priority, the category caption, and the category and subcategory values. The value cells set TextColor to Color.Black themselves. The priority indicator label gets its colour from FMColorMap.GetPriorityColor. The label type is the only thing I am changing, so those explicit colours, margins and paddings stay as they are.

The old types are being retired in favour of the new ones. Other views map LabelSecondary and SubText to ItemSubTitle. Detail is the same kind of secondary caption text, so I map every Detail here to ItemSubTitle. I am not adding a compatibility alias for Detail. Keeping two parallel vocabularies would defeat the goal of one consistent style set. Other pages also move off CellHeadline, SectionCaption, Subheader, Header and Icon, and one switches to renamed IconSet members at the same time. Every page that still uses a retired name needs the same treatment, or the build will probably break once the enum drops those values.

ItemSubTitle may have a different font size or default colour than Detail. I should check the captions without an explicit TextColor, because those now take the style's colour. I should also check that the priority row still lines up with its coloured indicator. A check should confirm that this page builds and that no remaining reference to LabelTypes.Detail exists anywhere in the project. After that, a visual review of the work order header should confirm the caption and value hierarchy still reads clearly.